Chamfering the rim of a hole made by a boolean subtract does not work. Take a box with a cylinder subtracted through it, start Chamfer with distance 2 and click both halves of the hole's top rim. The result should be a single solid with the ring cut off, and one undo should give back the holed box unchanged. Calling the 3D chamfer directly on the bottom rim, with the bottom face as reference, should give the same volume. Holes from subtracts are an everyday case, so rim chamfers on them have to work.

The routine that finds the u interval of a circular edge on a cylinder face only accepts the edge's 2D curve on that face if it is a Line2D. For a primitive cylinder that holds. After a boolean, the edge carries a projected curve instead of a line, so the routine returns false and the chamfer probably gives up. The circle still runs at one height, so its start and end x values are enough, whatever curve type carries them. I'll keep the existing guards for NaN and infinity, and the rule that a span near 2π returns the whole [0, 2π], since a seam may be shifted.

The same problem probably shows up where the ring's 2D curves are rescaled from the source radius to the target radius. Only Circle2D is handled there, but a boolean's rim comes as an EllipseArc2D. I'll accept an ellipse arc whose centre matches and whose two axes both equal the source radius within the acceptance, and scale it about the centre. I'd rather do this than rebuild the boolean's edges as lines or circles beforehand, because that would touch the boolean output for every later operation.

Assembling the chamfered shell needs a few supporting changes. On a cylinder or cone, Make3dCurve should return the surface's own line or circle (FixedU or FixedV) for a 2D line of constant u or v, not a SurfaceCurve, so the new edges match the neighbours' edges. Shell.RemoveFace should disconnect the removed face's edges, as ReplaceFace already does, so the neighbours get open edges. Face.UseEdge should then join an open neighbour edge through Shell.ConnectFaces. The test should check the single solid's volume against 227433.62939 − 2π(10 + 2/3)·2 for the clicked top rim, check that undo returns the same holed object, and check the bottom rim through Make3D.MakeChamfer.